When a run in endless mode ends with a challenge prompt pending, the challenge end screen appears, but the game-end event never reaches the other listeners, so whatever they do at the end of a run is skipped. Once the player closes that screen, the run's end should be handed on with its original event arguments.

In endless mode, the game-end handler checks `OpenPrompt`. When it is set, the handler activates `endScreen` and clears the flag, and the event stops there. The method that runs when the screen is dismissed may open `MainMenu`, but it never passes the game end on. The original `GameEventArgs` are also gone by then, because nothing keeps them. I will store the args in a field when the screen opens, then call `GameEventManager.Instance.NotifyCallback("OnGameEnd", endArgs)` at the end of the close path, after the main-menu branch, so the call happens either way. I am choosing `NotifyCallback` over a plain `Notify` because `Notify` would probably send the event back into this same handler. Using `NotifyCallback` should instead continue to the remaining, lower-priority subscribers.

One edge case: if the close path can run without the prompt having been shown, `endArgs` is null or stale, and that needs a look. A test should subscribe to "OnGameEnd" at a lower priority, complete a challenge, and refuse the revive. It should then check that the subscriber has not fired while the end screen is up, and that it fires exactly once after the screen closes.